Calling PerformClick on a ribbon toggle button or check box only raises Click and the RibbonEvent. It leaves the pressed or checked state untouched. A programmatic click should act like a real user click: the toggle flips, unless it is pressed and cannot be released, and the check box flips its check.

Today PerformClick, for any button not yet disposed, releases mouse capture and then raises OnClick and PerformRibbonEvent(RibbonEventType.Click). That is all it does. For a RibbonToggleButton or a RibbonCheckBox, code that automates or tests the ribbon through PerformClick therefore sees the click but no state change. That differs from what the user gets by mouse. I keep the logic here in the base method and branch on the concrete type. The alternative is a virtual hook overridden in each subclass, but I prefer that the toggle and check rules sit next to the Click raising, so the order is fixed: the state changes first, then Click. Handlers then read the new Pressed or Checked value.

The edge case is a pressed toggle with CanDepress false. It must stay pressed, yet Click and the ribbon event still fire. For the check box, setting Checked raises CheckedChanged and its ribbon event itself, and it does so before Click. A disposed item does nothing at all. Tests should cover both CanDepress states on a pressed toggle, an unpressed toggle, a check box flipping in both directions, and the order of the events. I should also look at whether the real mouse path already toggles these items, so a user click does not toggle twice.